In the sushi minigame's chopstick routine, the random pick that decides which chopstick moves is held in a local called just `num`. A reader cannot tell what it means. Give it a name that describes its role, so both player branches are easier to follow, with behaviour unchanged.

Right now the routine sets `isPizzicando`, schedules `SetIsPizzicando` after 2 seconds, and draws `UnityEngine.Random.Range(UnityEngine.Random.Range(0, 2), 2)` into `num`. That yields 0 or 1, and 0 is less likely than 1 because the inner draw can raise the lower bound. Both the `Giocatore.Rosso` branch and the other branch then test `num == 0` to send `bacchettaDestra` toward `posizioneDestraDaRaggiungere` with a left offset. The name says nothing about this being a chopstick choice.

I'm renaming it to `sceltaBacchetta`, in Italian to match the surrounding identifiers, and updating both comparisons. I leave the expression and its skewed distribution alone because this is a readability pass, not a gameplay change. Similar vague locals in other minigames are getting the same treatment. No test should change. The only check is that it compiles and every former `num` use is replaced.